A settings line holding a name, a tab and nothing after it is read as an unnamed entry whose text is the name, so a setting saved with an empty value does not come back under its name. Such lines should load as that name with an empty value.

The reader splits each line on tabs with RemoveEmptyEntries. For a line like "name" followed by a tab, the empty piece after the tab is dropped and Parts has one element. The single-element branch, meant for lines with no tab at all, then stores it as a Property with an empty name and "name" as its value. So the name is lost, and Close, which probably writes name, tab, value, can produce a line that does not read back as it was written.

I could stop dropping empty entries, but that would change how runs of tabs and leading tabs parse. A smaller fix is to treat a single part as an unnamed line only when Input does not end with a tab. Otherwise it is a name with an empty value. Parts[1] also needs a guard for that case. A line with a tab and then text, with nothing before the tab, still gives one part and does not end with a tab, so it keeps the unnamed behaviour. A test should load "name" plus a tab, check for the name with an empty value, and check that a plain line still loads with an empty name.